In 대량팩스 (bulk fax), the 팩스 보내기 confirmation does not describe the send that is about to go out. Its receiver count and 받는사람 list probably come from the normal single-receiver list, so after adding groups the dialog does not show the groups or their total. For a bulk send, the dialog should list one line per group, in the same form the bulk view shows it, and give the count of all receivers across those groups. The user must be able to check what they are confirming before the fax is sent to many people.

Both confirmation dialogs, the approval one and the plain one, fill their receiver list and count label through the shared frmSendFaxInfo.FillReceiverList. That method only reads ReceiverInfo.GetReceiverList() and writes one line per receiver. The main form creates either dialog and sets only selectedSender, so the dialog cannot tell whether it was opened from BulkFaxForm. On a bulk send the receivers are the groups in ReceiverInfo's bulk list, which this code never reads. The dialog therefore probably shows a wrong or empty list and count.

I want the dialog to be told explicitly. I'll give both dialog classes a bulkSend property and have the main form set it with `this is BulkFaxForm` in both branches. FillReceiverList will take that flag. When it is set, it adds one line per BulkReceiverData as fileName followed by the bulkCount in parentheses with 건, and returns GetTotalBulkReceiverCount() plus 건. I could instead have FillReceiverList check whether the bulk list holds anything. That would couple the dialog to leftover state: a normal send could pick up groups left over from an earlier bulk session. The caller already knows which form it is, so an explicit flag is more direct. Because both dialogs share the one helper, one change to it covers both, as long as each dialog passes its own flag.

The test has to inspect the dialog while it is open, before OK is pressed. Send will take an optional callback that gets the 팩스 보내기 window after it appears and before the OK click. AddDocumentAndSendToTheMerge will pass that callback through, with a default of null so the other callers stay as they are. The rest of the flow does not change: the send still stops at the TIF merge error, and the server sees no sendBulkFax call.

In the bulk test, two groups give 5건 in the view. The confirmation should show 5건 at the label's offset, 150 and 122 from the dialog's origin. The list should have two lines, one per group. The list rows are 17 pixels apart. I'll sample a strip from each row and use the fourth row, which is blank, as the reference: the first two rows must differ from it and the third must match it.